In the generated specific-node lists, such as the pick lists over the lines and parts of an order, each cell calls the template of its source element (a text's template) so that it shows the titles. The relative path the cell uses to reach that element is not worked out from the row's own level, so the call can miss the element in the current row. This is most likely when the repeated area holds more than one element. Each cell should show its own element's value from the row it belongs to, and the version-creation test should cover this case.

In CblvCrpDocEnclosure, the converter div for a cell takes the width of its header cell. strRelSegmPath is then built with GetRelRefBetweenGnrl. The first argument is "/" followed by strForeignRelSegmPath. The second is the document name joined to the part of the node's xsource-way that comes after "/content/". So the relative reference starts from the foreign segment path and not from the row segment at the source level. The template call therefore probably resolves against the wrong context node. The fix I want is to use arrRelSegmPath(lngSrcLvl) as the base. That is the segment the row sits on at the source level, so the reference leads from the row to the element in that same row. I am keeping GetRelRefBetweenGnrl and only changing where it starts, because the target side already describes the source node correctly. Whether strForeignRelSegmPath is still needed elsewhere in that routine needs a look.

The current test would not catch the problem. In the orders definition, the parts area has only one element, part. With a single element, a wrongly anchored path can still land on the right text by accident. I am adding a second varchar element, size, to parts in the content definition. I leave the services section alone. In the sample data, the first parts row gets size M8 and the second row has no size. That gives both a row with several children and a row missing the sibling.

The test should still confirm that each list's ssn-temp.xml calls the _varc template. It should also confirm that pick_line shows Bolt and Nut and that pick_part shows Head and Thread. With the extra element present, this shows that the part cell reads the part of its own row and not a sibling such as size. I am also updating the comment so it says the template runs on that element of the row.